The add-camera parameter types still sit in the old CameraCompanion.Cameras.AddCameras namespace and are internal. The setup wizard's add-cameras component, including its new password item, needs to build and pass these parameters. They should live alongside that component and be usable from it.

AddCameraItemViewModelParameters is internal today and declared in CameraCompanion.Cameras.AddCameras. It pulls in the OtherSites namespace for InternetCameraInfo and the DeviceConnection namespace. The add-cameras work is moving into CameraCompanion.Components.SetupWizard.AddCameras, where OtherSites now lives too, and a public PasswordItemViewModel there takes CameraItemViewModelParameters through a public constructor path. Internal parameter types cannot appear in public signatures like that, so I am moving the class into the SetupWizard namespace and making it public. I am doing the same for CameraItemViewModelParameters. I am not keeping a forwarding type in the old namespace, because that would leave two homes for one concept.

Consumers still in CameraCompanion.Cameras.AddCameras, such as the view model holding FilteredInternetCameras, need their usings updated to the new namespaces. Any other files that reference these types probably need a look as well. The members and documentation stay the same. A build of the whole solution is the main check. A test should confirm the parameters still carry the values they are given.